When exactly one entry comes back and it is an error, the element that should stay hidden shows up anyway, at least in some languages. A single error result should hide it just as a single "Not Run" result does, whatever the UI language, so users don't see a misleading element.

Right now the visibility logic hides the element in two cases: when the input is null, or when there is a single entry whose HPInternalStatus equals the translated "_Error" text or the translated "OSC_Easy_Fix_Not_Run" text. The trouble is probably that the error status is not stored as translated text but as the class's _Error placeholder value. Comparing it with GetTranslationFor("_Error") only works when the translation happens to match that value, so a single error entry falls through and comes out Visible. I want to compare the status with _Error directly.

I will leave the "Not Run" comparison as it is. I still need to check how that status gets written before I change it too. Empty lists and lists with two or more entries stay Visible, and null stays Hidden. I also need to update the doc comment. A test should cover a single entry with status _Error under a non-English translation and expect Hidden. It should also confirm that the "Not Run" and multi-entry cases do not change.